Elliptical arcs in path data ("A" commands) render wrongly. The sweep flag is ignored, so every arc bends counterclockwise, and arc segments are never stroked, so their outline is missing. Arcs should follow the path's sweep flag and be drawn like other segments.

In the "A" case the parser reads the size, the rotation angle and then two integer flags. The first, `swStatus`, becomes the large-arc flag. The second, `wide`, is parsed but only to step past it. `context.ArcTo` always gets `SweepDirection.Counterclockwise` and `false` for isStroked. So any arc written with sweep 1 curves the wrong way, and no arc shows a stroke. The token order itself is already right: large-arc first, then sweep. The cause is that the second flag is thrown away and the stroke is switched off.

The smallest fix keeps the parsing as it is. I map `wide == 1` to `SweepDirection.Clockwise` and anything else to counterclockwise, mirroring how `swStatus == 1` already decides the large arc. I pass true for isStroked and leave isSmoothJoin false. The names `swStatus` and `wide` are unclear, so I correct the comment to describe the flag order and the meaning of 1 as clockwise. A test should render the same arc with sweep 0 and sweep 1 and check that different pixels get painted. It should also check that a stroked arc leaves visible pixels.